Several of our small dialogs, this "Ablage im Datensatz" one among them, each build their own OK and "&Abbrechen" buttons and fixed-dialog settings by hand. These copies can drift apart in placement, captions or behaviour. We want one shared way to lay out these buttons so every such dialog looks and behaves the same, without changing how this dialog looks now.

Right now this dialog's setup code sets cmdOK and cmdCancel inline. It gives their captions, DialogResult, fixed Locations (252,144 and 333,144), 75×25 sizes, bottom-right anchors and tab indices 4 and 5. It then sets AcceptButton, CancelButton and ClientSize 420×181, adds the table and both buttons, and sets the fixed-dialog flags. The prompt form in FormPrompt repeats the same block with different numbers. The only real differences are the client size, the first tab index and which content controls get added. Both sets of button positions follow one rule: the width minus 168 or 87, and the height minus 37.

I'm moving this into a static helper on FormPrompt. It computes those positions from the client size and takes the content controls as params. A shared base form is another option, but it would change both class hierarchies for a few lines of setup. I'll keep the order the same: content is added before OK and Cancel, so z-order and tab flow should not change, and Text stays set after the call. Other dialogs with the same block probably need a look too. A test should check that this dialog's buttons still land at 252,144 and 333,144 with tab indices 4 and 5, and that Enter and Esc still map to OK and Cancel.